The plan-geography tests in PlanGeographyTests fail, or become fragile, once districts that have no units get an empty polygon instead of a null shape. The checks on the rebuilt DX_GEOG_1 feature class count such districts as real geography. One check filters on SHAPE being non-null, and the others list every row. The tests should assert only on districts that have actual area: for example the Unassigned district before repair, and D1 and D2 after it. Empty placeholder rows the command writes in passing should not break the assertions.

The first test walks a cursor over the rebuilt geography and records DIST_ID, Congressio, POP, whether DX_DEV equals POP minus Plan(app).IdealPop, and SHAPE_Area for every feature. It then expects exactly "1:D1:1000:True:4" and "2:D2:2000:True:4". RepairRebuildsDistrictPolygonsFromThePlanTable checks the table before repair with a "SHAPE is not null" filter and after repair with no filter. All of these assume that a district with no units either has no row or has a null shape. The command probably now writes an empty shape for such districts and deletes them in a later step. A mid-command read would then see extra rows, and "SHAPE is not null" would no longer leave them out, because an empty geometry is not null.

I want the tests to key on area and not on nullness. In the cursor loop I add a row to found only when SHAPE_Area is greater than 0. In the SQL checks I filter with "SHAPE_Area > 0" both before and after the RepairPlanGeography click. The after-repair query keeps its "order by DIST_ID" so the joined output stays stable. I prefer this to asserting on the placeholder rows, because whether they exist at a given moment is an internal detail of the command, and the tests should describe the geography a user actually sees. A comment at the loop explains why zero-area rows are skipped.

One edge case: a real district whose shape somehow has zero area would now be hidden from these tests. The fixture gives every real district an area of 4, or 8 for Unassigned before repair, so that risk is small here. The expected strings stay unchanged. The tests still pin down the populations, the DX_DEV relationship, the names and the areas of the districts that have units.